The two download methods for Revit files and spec sheets, DownloadRevitFileAsync and DownloadSpecSheetAsync, name their web request with the single letter `w`. A reader has to scan back to the `using` declaration to know what `w` is, and the short name is easy to confuse with other locals as these methods grow. I want the request variable in both methods to have a descriptive name that says what it holds. Nothing about how the methods behave should change: same headers, same error logging, same handling of the downloaded bytes.

Both methods follow the same shape. Each creates a `UnityWebRequest` with `UnityWebRequest.Get(url)` and sets the token and app-id headers from `RequestQueries.HEADER_TOKEN`, `RequestQueries.HEADER_APP_ID` and `ApiConfig.APP_ID`. It awaits `SendWebRequest`, checks `NetworkUtils.IsNetworkError`, and on error logs `responseCode` and `error` and returns. Otherwise it reads `downloadHandler.data` into `results` and builds a path from `revitFilesPath` or `specSheetsPath`. The request local is named `w` in both. The name carries no meaning, and it gets dereferenced about six times per method, including inside the interpolated log string, where `{w.responseCode}` is easy to misread.

I'm renaming it to `request`. It matches the type and reads naturally at every call site. I considered `webRequest` or `www`, which Unity code often uses, but `request` is short and clear, and nothing else in these methods is called that, so there is no shadowing or clash with `results`, `filePath` or the parameters `token`, `fileName` and `url`. The `using` declaration form stays, so disposal timing is unchanged. I'm keeping the log message text exactly as it is in both methods. This pass is naming only, and any wording fix belongs in its own change so this one stays purely mechanical.

Since the variable is local to each method, nothing outside the file can refer to it. That means no other file needs to change. I need to replace every occurrence, including the two inside each interpolated string, because a missed one would fail to compile and not silently misbehave. The folder check after building `filePath` and the code that writes the file are untouched. A test here only needs to confirm behaviour is identical. A successful download should still write the bytes under the right folder, and a failing request should still log and return without writing. Existing coverage of these methods, if any, should pass unchanged.